This file in the Cups print service namespace still pulls in namespaces it no longer uses, such as IPP internals, VPSX page components, local services, native wrappers and utils. That adds noise and unneeded coupling. Tidy the usings so only the namespaces the file actually relies on remain.

The file in TALMEVIO.PersonalPrint.Service.Services.Print.Cups imports a set of namespaces it apparently no longer references. These are TALMEVIO.IPP.Internal, TALMEVIO.IPP.Internal.IO, the VPSX Pages components, Services.Local, Services.NativeWrappers and Utils. Stale usings like these probably come from code that was moved or deleted. They tie a service class to UI page components and to internal IPP plumbing for no reason, and they make it harder to see what the class really depends on. The same cleanup is going on across several other service files.

I keep System.Threading.Tasks, TALMEVIO.IPP, the Print and VPSX models, Gateway, Print.Windows, the VPSX services and logging. I drop only the namespaces whose types nothing in the file names. The main risk is an extension method or a type that comes in quietly through one of the dropped namespaces. So I need to check the file body for calls that resolve there, probably helpers from Utils or NativeWrappers. No behaviour changes, so a clean build is the real test, and the existing Cups print tests should still pass.